Login crashes whenever the server answers with an error status or cannot be reached. The app hands the parser a plain reason phrase instead of JSON, or the request throws outright. The spinner never goes away, and any message the server sent is lost. Any reply or network failure that cannot be read should hide the spinner, re-enable the login button and show the bilingual "check your internet connection" toast.

Today PostLoginAsync returns the body only when IsSuccessStatusCode is true; otherwise it returns response.ReasonPhrase. The login handler passes that straight to JObject.Parse and casts joResult["status"] to bool. So a non-success reply throws on parse, and a failed SendAsync throws earlier. Nothing catches either case, so the progress dialog stays up and the button is never re-enabled. I'll make PostLoginAsync return the body whatever the status. An error reply from the service then still reaches the caller, and if it carries "status" false and a "token" message, the existing failure path shows that message. I'm choosing this over checking the status code in the caller because the body is the only place the user-facing text lives.

In the handler, the parse and the status cast go together inside one try block. If anything fails there (network exception, non-JSON body, missing or non-boolean "status"), it hides progress, sets btnLogin.Enabled back to true, shows the locale-dependent toast and returns. The registration screen has the same pattern and gets the same treatment, except that its catch does not re-enable btnRegister. Tests should cover an error status with a JSON body, a non-JSON body, a body with no "status", and a thrown request. Each should end with the spinner hidden and the button enabled.